Some unit texts in the table definitions are not written in a form the unit parser accepts, for example "W/(m K)" for thermal conductivity and "m2 K/W" for the fouling resistance. The table form shows and exports these units by parsing them, so such entries can break there. Every unit text of every record type should parse, and a test should guard against new malformed ones.

The table form frm_dbt shows and exports the "dim" entry of each field through to_calc.s2rx, so a unit text that s2rx rejects breaks that field there. Two entries are written with a blank as the multiplication sign, "W/(m K)" on cn_wleitf and "m2 K/W" on cn_widerstand, and they probably fail for that reason. I rewrite both with an explicit "*". Fixing just these two leaves nothing to stop the next one, so I also add a test that walks every record type. It collects the public static static_prop field declared on each type in the ns_clarion namespace of to_vorgang's assembly, plus the types of to_medium's assembly, takes every field whose property map holds to_db_prop.fd_dim, and asserts that s2rx accepts the text.

Parts of these assemblies depend on WPF, and GetTypes can throw ReflectionTypeLoadException. A small helper therefore returns the types that did load and skips the nulls. If a filter or a type-loading problem left the list empty, Assert.All would pass on nothing. To guard against that, the test also asserts that to_fouling.widerstand with "m2*K/W" is present, which proves the scan reaches the tables and sees the corrected text.